The drag handler that sizes a rectangle to the canvas aspect ratio is full of casts that do nothing. Examples are casting the canvas width to double when it is already divided by a double, and casting the X side length. The casts clutter the code and hide its intent. They should be cleaned up with no change in drawing behaviour.

In updateDragLocation the canvas aspect ratio comes from canvas.getWidth() and canvas.getHeight(), and both operands are cast to double. The X/Y side comparison also casts both int lengths to double. Only one cast per division is needed. Once the divisor is double, C# promotes the int numerator, so the cast on the numerator adds noise and nothing else. Dropping the numerator cast and keeping the divisor cast gives the same floating-point division. Using integer division would truncate the ratio and break the rectangle growth, so the divisor cast has to stay. The same cleanup is going on in other tools: unneeded Control, IDrawingSessionReplicated and numeric casts are being dropped across the codebase.

Edge cases keep their current behaviour. When lenghtOfYSide is zero, the double divisor still gives infinity or NaN, not an integer divide-by-zero exception, so the branch taken stays the same. The abs on the ratio is untouched. A test should pin the sizing in the comment, where a 2.0 ratio turns a 50 by 40 drag into 80 by 40. It should also cover a zero-height drag.